Walls do not count as occupying their tiles. A building can be placed or moved onto a wall, and a wall onto another wall. So walls put back from the edit-mode holding area can end up stacked on one tile, and the server saves that layout. Walls should block their tiles the way other buildings do, so every saved wall has its own position.

The tile map treats as an occupant every entity type at or below EntityType_DefensiveBuilding, as the comment on EntityType explains. EntityType_Wall sits just above that end, so placement and layout checks ignore walls. That is why a mine may go over a wall, and why the edit-mode flow can place several walls from the holding table onto one tile. The enum order already drives these comparisons. Rather than adding wall special cases to each placement and move check, I will move EntityType_Wall below EntityType_DefensiveBuilding, so the existing "at or below" test takes walls in. The catch-all EntityType_AnyBuilding still covers everything.

This has side effects. EntityType_TrainingBuilding and EntityType_AnyNonWallBuilding share DefensiveBuilding's value, so their tests will now include walls. Callers that rely on them meaning "no wall" still need a look. The wall's walk-map index changes too, so the battle target expectations shift, and the enum comment needs rewriting. Tests should check three things. The server refuses a move onto a wall. CanPlaceEntityTypeAtPosition rejects a mine on a wall and a wall on a wall or a building. After walls are stored and placed back in edit mode, the server holds three DEF_wall_1 entries at distinct positions.